The printer type class still reads and exposes a Label and a Code from each [PrinterTypeN] section of Printers.INI, yet the printer type is only needed for its driver assembly and class. Trim it down to just the driver information, so the configuration surface carries no unused settings.

Right now GPrinterType's constructor stores the Code it is given and reads three keys from the "PrinterType" & Code section: Label, Assembly and Class, with Label exposed through a Label property and the code through a Code property. Only AssemblyName and ClassName are needed to load the driver, so the label and the stored code are dead weight. The same kind of cleanup is happening elsewhere, where GRField drops Format and AutoIncr and GRequest stops reading and writing them. I'll remove the m_Code and m_Label fields, the Label read, and both properties. The constructor still takes Code, because it is needed to build the section name.

I could keep the properties and mark them obsolete. A clean removal is simpler, though, and the compiler will point to every caller. Any code that uses .Code or .Label on a printer type still needs a look. Callers that need the code can probably take it from wherever they looked the type up. Existing INI files that still contain Label= should load without trouble, because the key is simply never read. A test should check that Assembly and Class still come through, and that a section containing Label still loads.